Intersecting two lines gives wrong or non-finite results in two cases. If the first line is horizontal, x cannot be recovered from it. If the two lines are parallel with the same non-zero slope, the y solve divides by zero. Edge routing beside a bent edge relies on this, so it misplaces bends. Such inputs should give a correct point, or no intersection when the lines are parallel.

Today `eval_a` returns null only when both lines are horizontal (both `vmethod_0` near zero) or both vertical (both `vmethod_1` near zero). It swaps the lines only when the second is vertical. After the reduction it computes y as `rhs2 / b2` and then x as `(rhs1 - y * b1) / a1`. When the first line is horizontal and the second is not vertical, `a1` is near zero, so x comes out infinite or NaN. When the slopes match, the elimination leaves `b2` near zero, so y blows up instead of signalling parallel lines. I'll widen the swap to also fire when the first line is horizontal. After the swap the first line has an x term and the second a y term. If the first is horizontal and the second vertical, one swap fixes both at once. I'll return null when `b2` is zero, and update the summary to say so.

A test should check two things. A horizontal segment followed by a sloped one must still produce a bend where the shifted segments cross. A straight run must add no bend. The edge-routing code that calls this probably depends on null meaning "parallel", and that still needs a look.